The save, quick-save and script-state code in the Game partial class writes `UnityEngine.Debug.LogWarning` in full, even though Unity types such as `JsonUtility` are already used by their short names. Related files also spell out `System.IO.File`, `Game.State` and `DragonWars.Vm.DwVm`. The code should use short names consistently, so it reads cleanly and matches the rest of the codebase, with no change in behaviour.

In this file, the catch blocks for copying script state, quick save, quick load and reading slot saves all call `UnityEngine.Debug.LogWarning` with the full name. Nearby code calls `JsonUtility`, `File` and `Directory` unqualified, so the Unity and System.IO namespaces are probably already imported here. The full names are noise, not a requirement. I will shorten them to `Debug.LogWarning` and keep every message string and every `Say` call exactly as it is. The same cleanup applies in the related files. There, `System.IO.File.AppendAllText` becomes `File.AppendAllText`, `Game.State` becomes `State`, and `DragonWars.Vm.DwVm` becomes `DwVm`. In those files I need to confirm that the `using` directives are there, or add them, for example for `System.IO` and `DragonWars.Vm`.

The main risk is ambiguity. If any of these files also imports `System.Diagnostics`, the bare name `Debug` will clash with Unity's `Debug` and the build will fail. Something named `Debug` or `State` inside the `DragonWars` namespace could also quietly bind instead of the intended type, so I still need to check for those. Keeping the full names would sidestep the clash, but it leaves the code inconsistent. The best test is a clean compile. Beyond that, I'll check that a failed quick save still logs the same warning and shows "Quick save failed."